The grid-delete loop in this data page carries leftover clutter. A string `key` is declared and set to `Grid.ID` on every pass but never read. The loop counter has the odd name `itens`. This should be tidied up to match the wider cleanup of names and typos across the data pages, with delete behaviour unchanged.

Inside the `while` loop that runs while `Grid.Items.Count != 0` and `PageErrors.Count == 0`, an inner `for` walks `Grid.MasterTableView.Items` from `i` upward. For each item it builds `gridData` through `FillGridValues` and calls `DeleteItem` on the grid provider with `Grid.ID`. The local `key` gets `Grid.ID` each time and is never used. `DeleteItem` already takes `Grid.ID` directly, so the variable does nothing. The counter `itens` reads like a Portuguese plural and is unclear next to the rest of the code.

I'll drop `key` and its assignment and rename the counter to a plain `j`, keeping the start value `i` and the `Items.Count > j` bound exactly. This is a behaviour-neutral cleanup in step with the renames elsewhere, such as `columnName`. It needs no caller changes. A test should confirm that deleting rows still removes the same items and that the loop stops once errors appear.